Several methods in the console's communication layer still use placeholder local names such as `v` and `result2`. These appear in the install-status checks (update and idle mode), the verbose flag lookup, saving the default runtime, the Apache usage checks and the Oracle block-size parser. The names say nothing about what the variables hold, so reading or reviewing this code means tracing each value back to where it is fetched. I want these locals renamed to describe their contents, matching the same cleanup in neighbouring files. Behaviour must not change.

In this file the same short names keep coming back. `IsUpdateMode` and `IsIdleMode` each read the `component.<family>.installstatus` value into `v` and compare it case-insensitively against "UPDATE" or "IDLE". The verbose check reads a config value into `v` and accepts "true" or "yes". `SaveDefaultRuntimeInSettings` builds a "solution:name,server" string in `v`. Both `UseApache` overloads read the useapache parameter into `v`. The Oracle routine parses the first all-digit word of some command output into `result2`, starting from -2, and derives `maxTableSpaceMb` from it. None of these names tells a reader what the value is. `result2` in particular suggests a second result of something, when it is really the database block size the method returns.

The cause is only naming. No logic is wrong, so the right move is a pure rename with a name chosen per site: `installStatus`, `verbose`, `runtimeEntry`, `useApache` and `dbBlockSize`. I could instead pull the repeated install-status lookup in `IsUpdateMode`/`IsIdleMode` into a shared helper, since the two methods differ only in the compared literal. That would be a structural change mixed into a cleanup and would make review harder, so I'll leave it for now. The same applies to the duplicated useapache logic in the two `UseApache` overloads.

I have to keep every expression exactly as it is. The update and idle checks use `StringComparison.CurrentCultureIgnoreCase`, while the verbose and Apache checks use `InvariantCultureIgnoreCase`. That inconsistency is worth noting, but changing it would alter behaviour, so it stays. `UseApache` still returns true when the value is null or empty. In the block-size loop, `Int32.TryParse(word, out dbBlockSize)` writes into the variable even on failure. Renaming doesn't touch that: the initial -2, the break on success, the `> 0` guard and the `(int)(d * dbBlockSize) / 1024` computation all read the same afterwards. In `SaveDefaultRuntimeInSettings`, `runtimeEntry` is used in three places: the added list entry, the all-runtimes setting and the `";"`-suffixed fallback. I must catch each one so none is left pointing at a stale name that would fail to compile.

I need to check for shadowing and name collisions in each method before choosing a name. `verbose` and `useApache` must not clash with a field, property or parameter in scope. `useApache` sits inside a method called `UseApache`, which is legal in C# because the casing differs, but I'll confirm it reads clearly. `strValue` in `SaveDefaultRuntimeInSettings` is a separate variable, and I'm leaving it alone.

The same treatment is going into sibling files: `b` becomes `found` in `ContainsFamily`, `servername2`/`user2`/`port2` get the `additional` prefix, `stringValue` becomes `adxPort`, `str` becomes `shortName`, and `rk1` becomes `adxAdminKey`. In the hostname comparison, `num`/`flag` become two bools. That one is a slightly bigger edit, because an int-from-ternary compared against zero becomes a plain bool test, but it stays equivalent. Other files probably carry similar placeholders and can follow the same pattern.

Tests should pin down behaviour rather than names. The install-status checks need to return true only for matching values in any case, and false for null. `UseApache` needs to return true for "TRUE", null and empty, and false for "no". The verbose check needs to accept "yes" and "True". The block-size parser needs to return the first numeric word, update `maxTableSpaceMb` only when that value is positive, and return -2 when no digits are present. Existing tests around these paths should pass unchanged.